In the "FlashReadFile" handler, the local variable holding the text read from the data file is spelled `strConcent`. That is a typo for "content" and makes the code harder to read and search. It should be named correctly, with behaviour left exactly as it is.

The "FlashReadFile" case builds a path under the data folder from arrPara[0] and checks it with IsInsideFolder. It then reads the whole file into a byte array, decodes it as UTF-8 into a local string, and passes that string to FlashCallFunction with "cSharpCallFlash". The local is named `strConcent`, which is a misspelling. Anyone grepping for "content" misses it, and it reads like a mistake.

The fix is a plain rename to `strContent`. The variable is declared inside the try block of this case, so its scope is limited. Only three places use it: the declaration, the assignment from GetString, and the argument to FlashCallFunction. Nothing outside the block can refer to it, so no other code needs changing. I leave the reading logic, the Dispose/Close calls and the empty catch as they are, since they are outside this task. There is no behavioural change to test. A build that compiles, plus a quick check that a data file's text still reaches Flash unchanged, is enough.